In the third tutorial stage, the coin popup's callback breaks when the player's hand holds no coin card, because it always tries to animate that card. The popup should still appear without lifting any card. A missing enemy step for the skip path that plays a card and then ends the turn is also needed.

Right now the callback searches the hand for the coin card. If none turns up, coinCard stays null, and the iTween.MoveTo and RotateTo calls then dereference coinCard.model and fail. The existing comment already notes this. Forcing a coin card into the hand would reach deeper into the tutorial flow than it should. The simplest correct behaviour is to guard both tween calls with a null check. With no coin card, the popup shows and nothing is lifted. When the card is present, the position, rotation and 0.4 second timing stay exactly as they are.

Separately, I need an enemy step for the skip branch. It sends "PlayCard:2" through GameController.RecieveCommand and then invokes EnemyEndTurn8 after 2.5 seconds. The other branches already end in EnemyEndTurn8, so reusing it keeps the turn ending the same everywhere. Whatever schedules this new step still needs a look. A test should pin down that a hand with no coin card raises no exception, and that the skip path reaches EnemyEndTurn8.